On PCs whose regional settings use a comma as the decimal separator, firmware version strings like "7.32" are read wrongly. Firmware version checks then give wrong answers or throw. One example is the choice of the initial folder for iLink firmware images. Version comparisons should behave the same whatever the user's locale.

In this dialog, the code decides whether the unit is an iLink at firmware 7 or above. It calls Convert.ToDecimal(Global.Unit.Firmware) with no culture, so the string is parsed with the current culture, as the comment already says. Under a culture such as German, "7.32" does not parse as seven point three two. The dot is probably taken as a group separator, giving 732, or the call throws. So the 7.31 versus 7.32 folder choice, and the outer check at 7, no longer match what the unit reports. The firmware string comes from the unit in a fixed dot format, so the fix is to parse it with CultureInfo.InvariantCulture in both calls.

The same bare Convert.ToDecimal pattern shows up across the other version checks: streams, schedules, proxy and the extended commands. Those need the same treatment, including the string literals on the right side like "7.27". The literal (decimal)7.32 here is a compile-time value and needs no change. A test should set a comma-decimal culture and confirm that "7.31" picks the 7.31.xx folder and "7.32" picks 7.32.xx.